The `ServerMessage` base class holds its leading header as a `MessagePayload` that is read and written through a separate static codec. New messages such as a letter-reward claim need to build and pass a header directly. The base should therefore work with a header type that reads and writes itself, so derived messages share one consistent form.

Today `ServerMessage` keeps a `Payload` field of type `MessagePayload`. Its reader constructor calls `MessagePayloadCodec.Read`, and `Write` goes through `MessagePayloadCodec.Write`. Derived messages such as the new `ClaimItemRequest` take a `Callbacks.MessageHeader` in their constructor and pass it to the base, so the base must accept that type. I'm switching the field, the protected constructor and `ExtractPayload`'s return type to `MessageHeader`. Reading uses `new MessageHeader(reader)` and writing uses `Payload.Write(writer)`. This matches how the message classes themselves serialize: a reader constructor plus an instance `Write`. A separate static codec would not fit that pattern.

I keep the field name `Payload` so existing callers still compile. Callers of `ExtractPayload` and anything built from a `MessagePayload` still need a look and must switch types. A test should round-trip a `ServerMessage` subclass through `Write` and the reader constructor, and check that the header comes back equal and that fields after the base, such as `Ids`, still line up.